Every UI test class carries its own copy of the small reflection helpers for reading private fields, setting them and calling private handlers. The copies have drifted apart. Some look a field up only on the object's own class. One walks base classes. The diagnostics tests need the declaring type spelled out, as in typeof(FormDiag) or typeof(ScanChain). This makes the tests noisy, and a field inherited from a base class fails in one class but works in another. I want one shared set of these helpers that every test class uses, with one consistent lookup rule.

Today the diagnostics test class defines a Private binding-flags constant and two helpers. Field(o, t, name) needs the declaring type passed in. Call(o, method, args) looks the method up on o.GetType(). Because of that explicit type, reaching the scan thread reads as Field(Field(diag, typeof(FormDiag), "diagScan"), typeof(ScanChain), "scanTread"). The diagScan object's runtime type is probably not ScanChain itself, and a private field is only found through the type that declares it, so the caller has to know the class hierarchy. The trip computer, main window, reports and warmup tests each have their own versions under different names (F, Set, Field). Only the warmup copy walks BaseType.

I'll move the helpers into DemoHost, which every test already uses for connecting to the demo host, and pull them in with using static. Field(o, name) and SetField(o, name, value) resolve the field by starting at o.GetType() and climbing base types until a non-public instance field matches. Call stays the same as before and looks methods up on the runtime type only, since the handlers the tests invoke are declared on the form classes themselves. I prefer the base-walking lookup to keeping an explicit-type overload. It covers the ScanChain case without the caller naming the type, and it gives the same result for fields declared on the object's own class.

There is one edge case. The warmup copy returned null when no field matched. The shared lookup has no stop condition, so it keeps climbing until the type becomes null, and then the next GetField call throws. A mistyped field name will therefore fail loudly with an exception instead of handing back a null. I should check that no warmup test depends on that null. The Private constant becomes private to DemoHost, so the one place in the diagnostics tests that invokes Control.OnKeyPress has to spell out NonPublic | Instance inline. The other test classes drop their local helpers and their now-unused System.Reflection imports. The trip computer tests rename F to Field and Set to SetField.

No new test is needed, because this refactor keeps behaviour the same. The existing suites are the check. Close in the diagnostics tests should still find scanTread through the inherited lookup and assert the thread is no longer alive. The menuItem_Errors and scanProcErrors lookups and the trip computer's SetField on cellOn_cmsCell should keep working.